The scene list scan builds its scene folder and file paths with hard-coded backslashes. On systems that do not use backslash as the directory separator, it looks in the wrong place and fails to find or load scene files. Paths should resolve correctly on any platform, so scenes load during project validation, including in offline test runs.

In Scene_List_Class the scan sets sceneDir by joining projPath, a literal "\" and DIRECTORY_NAME_PROJECT_SCENES. Later it loads each matched file through LoadFromXml(Of Scene_XML_Class) using sceneDir, another "\" and xmlFilename. On a platform whose separator is not a backslash, both produce a name with a literal backslash in it, so the directory lookup and the load both miss. Project_XML_Class is getting the same treatment for its preset paths, and the scene manager form now swaps the separator in its scene directory. I use IO.Path.Combine for both joins here rather than swapping characters, because these are plain folder-plus-name joins and Combine also copes with a projPath that already ends in a separator.

One edge case is that Combine returns the second argument unchanged if it is rooted. xmlFilename comes from the directory listing and is probably a bare name, but that is worth checking. A test should open a project in a temp directory, run the scene list validation, and confirm that a saved scene is found, loaded and validated.